This report lists clients whose accounts were opened within a chosen date range. Today it also drops any client whose cheque issue date falls outside that same range, so accounts opened in the period go missing whenever the cheque was issued earlier or later. The account-opening date alone should decide inclusion. Separately, branch-level users currently see clients from every branch. When the report is run by a branch user, it should show only clients of the branches that user is allowed to work with, including sub-branches enabled for DP login.

The query builds a subquery that filters tblcdslcldetails by nfirmnumber and by daccountopeningdate between vFromdate and vTodate. It then adds a second pair of conditions on tblcdslclientchq.dissuedon against the same two dates, and that last condition carries the closing parenthesis of the subquery. So a client is only counted if both the opening date and the cheque issue date fall in the window. That is the cause of the missing rows: the cheque date is a different event and should not narrow an account-opening report. I drop the dissuedon conditions and keep the closing parenthesis on its own line so the subquery still closes in the same place. Whether tblcdslclientchq is still needed in that subquery's FROM or join conditions at all is something I still need to check in the earlier part of the query; a leftover join could still filter out clients without a cheque row.

For branch users, the query needs the same visibility rule used elsewhere, probably: when vIsBranch is set, TBLCDSLCLMAST.cbranchcode must be among the branches in tblCdslInetuser for the current cfinancialyear, firm and operator, unioned with sub-branches from TBLCDSLIESUBBRANCH for the same firm and operator where Callowdplogin is 'Y'. I add it as an extra AND before the ORDER BY so the column ordering used by "Order by 2" is untouched. The user name and financial year go through QuoteSafe, matching how string values are handled in string-built SQL here.

Tests should pin down that a client opened inside the range but with a cheque issued outside it now appears; that a non-branch run returns all branches; and that a branch run returns only the user's branches plus DP-login-enabled sub-branches, excluding a sub-branch with Callowdplogin other than 'Y' and branches tied to a different financial year.